The barcode-redirect action in the DispatchMobile actions has no run behaviour of its own. Scanning a barcode through it should decode the barcode and send the user to the matching handler, first by the screen its format belongs to and then by the kind of reference it carries. When nothing matches, the action's redirect-failed setting should decide what happens.

Today the class ends with Validate, which defers to the base, and it never overrides RunCore. The routing pieces already exist as members I can call: TryExecuteAtomicActionOnDispatchMobileBarcode, TryExecuteAtomicActionOnKnownReference and OnRedirectFailedLogic. Nothing chains them together. Sibling actions decode through BarcodeToEntities.DecodeBarcode with the action's DataSource, so I do the same and avoid a separate decoding path.

The order is decode, route by the screen the format belongs to, route by the kind of reference, then fall back to OnRedirectFailedLogic. A failed decode, or a result whose DecodedBarcode or Configuration is null, is returned as it is, because there is nothing to route. For each routing step I stop on failure or when its bool data is true, meaning it handled the barcode. Only a successful false moves on to the next step. Tests should pin down that a screen match wins over a reference match, that a failure at either step is returned as it is, and that only a barcode matching neither reaches OnRedirectFailedLogic.